The global buy panel, like several other panels, is full of bare numbers whose meaning lives only in comments or in people's heads. Animal source codes pick which screen to open, server status codes trigger storage-full or recharge flows, storage types select which storage to expand, activity subtypes choose layouts, labels and icons, and a popup priority of 10 is repeated everywhere. I want these spelled out by name, with behaviour left exactly as it is, so the code can be read and kept in step with the server and data definitions without guesswork.

Today the panel branches on raw integers in several places. The "go get this animal" handler switches on mAnimalDef.source: 1, 5 and 6 store the def id in mixAnimalDefId and open MIX; 0, 7 and 12 store it in marketAnimalDefId, select MT_ANIMAL and open MARKET; 2, 3 and 4 open ACTIVITY, CHEST and BOOK; 8 and 9 open FUSION; 10 sets shippingUserId to the main user and pushes SHIPPING; 11 opens ISLAND. The buy response handler maps status 300 to storage type 0 and 302 to storage type 1, and passes the same number on to GetRequiredDiamond with EnterNoCapacity. Another handler treats 2 as "go recharge" and 1102 as an activity message. SubmitType, OldGlobalType, NewGlobalType and ActivityState test subType against 0, 1 and 2, while GetIcon and EnterIcon test it against 1 and 2. Several alerts pass a trailing 10 as the popup priority.

None of this is wrong; the problem is that the meaning sits only in comments, and the same switch is copied into PanelQuest and PanelMix. In PanelMix a comment about sources 0, 7 and 12 has already drifted onto the case 4 branch, which shows how badly comments hold up as the only record. The fix is to name each value once, on the type that owns it, and use those names everywhere: source codes on AnimalDef (SOURCE_MIX, SOURCE_MARKET_DIAMOND, SOURCE_INVITATION and so on), storage types on Storage, activity subtypes on Activity (SUBTYPE_COMMON, SUBTYPE_QUEST, SUBTYPE_SHIPPING), and the popup priority as PopupMsgBox.DefaultPriority. The storage-full and diamond codes go next to the existing StatusCode entries such as WRONG_ORDERLOCK.

I am putting the names on the owning classes rather than in one shared constants file. A reader looking at AnimalDef.source then finds the legal values right beside it. A central enum for sources would also force casts in every switch, because source is compared as an int. Switch labels in C# must be compile-time constants, so these need to be const, not static readonly. I also need to check how StatusCode is declared. FriendPurchaseItem casts with (int)StatusCode.WRONG_ORDERLOCK, so it may be an enum. If so, the case labels in the buy response switch have to match the type of the value being switched on, and that still needs a look before this compiles.

Edge cases are mostly about exact values. Each constant has to equal the literal it replaces, and the grouping of cases must not change; for example, SOURCE_DIAMOND_TWO must stay with the market branch. The case 3 arms in the two response handlers show different messages, 200044 and 190013. I am not sure they mean the same status, so I am leaving them as literals for now rather than guessing at one shared name. GetIcon only names subtypes 1 and 2, so whatever it does for subtype 0 stays as it is.

The same treatment has to reach the sibling code. PanelQuest and PanelMix get the same source switch rewrite. Their CheckFunctionHidden(71) becomes ServerConfig.FUNCTION_SHARE, and their animal state check against 2 becomes Animal.STATE_STORE. The priority 10 in PanelClimbTower, PanelQuest and FriendPurchaseItem alerts becomes DefaultPriority. There are probably other callers with the same literals, and a project-wide search is worth doing.

Since behaviour should not move at all, a test should pin down values rather than flows. Each new constant should equal its old literal. Each source value from 0 to 12 should still route to the same UIState, with the same uiInfo fields set. Statuses 300 and 302 should still set storageType and call GetRequiredDiamond with 0 and 1. Subtypes 0, 1 and 2 should still produce the same labels, icons and target screens.